Several scene builders repeat the same setup code by hand: the NGUI UI root with its camera, the fade-in tween paired with its player, AI route points, and an AI car's body. The copies have already drifted apart. The AI-car test route's points are described as trigger boxes but never set as triggers, while the level routes do set them. Image buttons also cannot be given a sprite name when they are created. I want each of these pieces built one way, from the shared scene kit, so that every scene gets the same objects and the next builder needs no fresh copy.

The shared scene kit (SceneKit) already has Root, Child, Sprite, Button, Fade, PlayTween and the grid helpers. The builders still do much of the work inline. The cover builder makes "UI Root" by hand: it adds a UIRoot with a manualHeight of 640 and a "Camera" child holding a Camera. The cover and garage builders call Fade(go, 0f, 1f, 0.3f) and then PlayTween(go) in pairs, three or four times. The level builder's BuildRoute and the AI-car test's AddWayPoint each make waypoints in their own way, and the test builds the car body inline. Button always calls Sprite with width and height only, so no builder can name the sprite.

I want a small helper for each repeated piece, matching what the callers do now rather than a general builder. UIRoot(manualHeight) returns the root, so callers keep hanging panels under it. FadeIn keeps the same order as the callers, the fade first and then its UIPlayTween. Button takes an optional spriteName that defaults to "" and passes it to Sprite, so existing calls keep compiling. I need to confirm that Sprite accepts a name as its fourth argument. CarBody takes a name, mass, box size and the centre-of-mass height. It builds the AICar-layer root with its Rigidbody and BoxCollider and the CenterOfMass, CenterOfTransform and Direction children that the AI scripts look up by name. WayPoint only builds the point: an IsTrigger-layer child named "WayPoint" plus the route's current child count, with a MeshRenderer and a 4 m trigger box. It adds no point component, because the level routes use AIWayPoint or AIPersonWayPoint and the test sets per-point wait time and speed.

Naming points by childCount matches the old "WayPoint" + i only while the route starts empty and gets only points. That holds for both callers, but I should keep it true. One real behaviour change: the test's points become triggers. Its doc comment already calls them trigger boxes and the level routes set isTrigger, so the test was the outlier. Still, the AI car now overlaps those points instead of hitting them, which is probably what it needs to advance along the route. In the level builder, BuildRoute can hard-code "AI_WayPoints", since both of its calls pass that name and the car and pedestrian look the route up by it.

A test should check what the scripts depend on. The UI root should have the given manualHeight and a Camera child. FadeIn should leave a switched-off 0-to-1 alpha tween over 0.3 s with a UIPlayTween targeting the object. Each waypoint should be on IsTrigger, have a 4 m box with isTrigger set, and be named in sequence. The car body should be on AICar with the given mass and size and a CenterOfMass at the given height. A Button made without a sprite name should behave as it did before.